The helpers that map a variable name like a letter followed by a number to its memory-block description, check a string character by character, and test whether text is hex are hard to read and maintain. Every basic string operation goes through an opaque wrapper whose name says little: one called "AreEqual" is used where the check means "differs". Other parts of the project are already using plain framework calls. These helpers should do the same, with the same behaviour, so the lookup, character check and hex test can be read and debugged directly.

Today get_variable_description_ rejects null or one-character input. It then takes everything after the first character as the number, upper-cases the whole name, and keeps its first character as the block letter. It parses the number, and if that fails it returns an empty string. Finally it compares the letter case-insensitively against a series of resource strings to pick MemoryBlockM, X, Y, S, T, C, Reg_W, Reg_D or Reg_F, guarded by each block's max. Every one of those steps is routed through wrappers: SingletonHolder58.ReadSignal for length, StringSlicer.b8 for substring, SingletonHolder28.b8 with Instance4 for upper-casing, SingletonHolder49.b8 and SingletonHolder33.b8 for parsing, and StringMatcher.AreEqual for comparison. Their names are unclear and they hide simple operations.

The need is readability, not a behaviour fix. Another file already maps the same SingletonHolder28.b8(text, Instance4) call to ToUpper and the same resource lookup to ResourceStrings.GetString. So I can replace the wrappers here one for one: Length, Substring, ToUpper, int.TryParse, Convert.ToInt32, and string.Equals with StringComparison.OrdinalIgnoreCase. I keep the TryParse-then-Convert pair rather than collapsing it. Collapsing would be tidier, but I want the control flow to stay identical. I also keep the upper-case-then-ignore-case comparison as it is, even though one of the two is redundant. I should confirm that the old IgnoreCase mode was ordinal and not culture-aware. Probably it makes no difference for single letters, but it is worth a glance.

The character loop is the subtle part. It calls StringMatcher.AreEqual with a mode named mD, joined by &&, and returns false as soon as the condition holds. The function is meant to return false when a character is neither of the two allowed strings. So the mD mode must mean "not equal", and the faithful rewrite is check != first && check != second using plain ordinal inequality. I must not translate it literally as an equality test, or the function would invert.

For ishex, HexNumberParser.b8 with NumberStyles.HexNumber, a culture from CultureProvider, and a ref output becomes int.TryParse with the same style and CultureInfo.CurrentCulture. I should check that CurrentCulture is what CultureProvider.CYh resolved to. I also need to check that System.Globalization is imported, since CultureInfo appears unqualified. I am adding using System for Convert and StringComparison. The resource calls here move from qZdWvqGMnV to GetString, matching the change in the other file, so GetString must exist on ResourceStrings.

Edge cases stay as they are. Null or length-one input still returns "". A non-numeric suffix still returns "" before Convert runs. An index not below the block's max returns "". Upper-casing through ToUpper follows the current culture, which matches how the other file now handles change_text_case.

A test should cover several cases. "X12" and "x12" should both return the same description from MemoryBlockX. "M" should return "", and "Mab" should return "". An index equal to the block's max should return "". For the character check, input made only of the two allowed characters should return true, and one stray character should return false, which pins down the inequality direction. For ishex, "1F" should be true and "G1" false.